The special-attribute match check gives wrong or incomplete results in several situations. When missing-feature checking is off, or merge-check-object is off, processing stops after the first pass instead of handling every remaining item. A boundary filter that matches nothing still lets every feature through. Fuzzy matching crashes when a special-topic value is null. A feature with no usable position aborts the check. The X/Y column flag carries over from an earlier file, and one helper silently hides its errors. The check should visit every item, honour the boundary, and report problems per feature instead of failing.

The main check runs in a loop. After each pass, when IsCheckMissing or IsMergeCheckObject is false, it hits a plain return. That exits the whole method, so every later item in the loop is never checked. The intent is only to skip the missing-feature step for this pass, so this should be continue. The finally block that releases _boundaryPolygon runs either way, but it leaves the field pointing at a released COM object. Any later code that tests it for null would then use a dead reference. I'll set it to null right after releasing it.

When a special-topic Excel file is validated, _isContainXY is only ever set to true inside the branch that finds the X and Y columns. If one file has those columns and the next does not, the flag stays true from the earlier file and the reader goes looking for coordinates that do not exist. I'll reset it to false just before the column test, so the flag always reflects the current file.

While special-topic rows are built, GetGeometryCenter is called on specialTopicFeature.Shape and its X and Y are read straight away. A null result therefore becomes a NullReferenceException that stops the whole run. I'd rather add an Error record for that feature with enumFaultType.Other and a message giving its OID. I'll also release the feature, since the normal path would have done that later, and then move on to the next one. Near the end of the file there is a catch that swallows every exception and returns null. That hides the real cause. I'll make it rethrow so the caller's error handling sees the true exception. Whether each caller copes with an exception instead of a null still needs a look.

The boundary filter is the subtle part. The current code treats an empty filterIds list as "no OID condition". That is correct when filtering failed and we fall back to the layer's where clause with only a warning. It is wrong when FilterCheckDataByBoundary succeeded and simply found nothing inside the boundary, because then every feature gets checked. I'll keep the success result in its own variable. The warning then still fires only when IsUseBoundary is set and filtering failed. When filtering succeeded with no ids, I'll use a condition no row can meet, the OID field being less than zero. It still joins with the layer's own clause through "and". The alternative, skipping the layer early, would mean reworking the loop, and the where-clause route keeps the cursor code unchanged.

In fuzzy mode the second half of the match tests whether the matched data contains the special-topic value. String.Contains throws on a null argument, so a null cell in the special data blows up. The comment already says a null special value is treated as "", so I'll coalesce it there as well. The first half and the precise branch already coalesce, so they stay as they are. One side effect: with the null treated as "", the substring test is always true, since the matched value is coalesced to "" as well.

Tests should pin these down. With missing checks off, all items in the loop are processed, not just the first. A successful boundary filter that yields no ids selects zero features, while a failed filter logs the warning and keeps the layer's where clause. Loading a file with X/Y and then one without leaves _isContainXY false for the second. A feature whose centre cannot be found produces one error record and the run goes on. Fuzzy matching with a null special value gives a result instead of an exception.